In UICenterOnChildX, the code that finds the child nearest the panel's centre and then applies next-page paging is hard to follow. The index of the nearest child lives in a variable called `i`, while the loop over children uses `b`, which reverses the usual convention. When reading the paging branch, it is easy to mistake `i` for a loop counter. I want the names to say what each value holds, so the paging logic can be read and maintained safely. Centering and paging must behave exactly as they do now.

The method loops over every child of the transform and tracks the smallest squared distance to `pickingPoint`. It skips children that carry `UIIgnoreChild` and records the winner in `closest`, with its index in `i`. The loop counter is `b`. When `nextPageThreshold` is above zero, there is an active touch, and the currently centred object is the child at `i`, the method looks at `totalDelta.x`. Past the positive threshold it steps `closest` back one child, and past the negative threshold it steps forward one, guarded by `i > 0` and `i < childCount - 1`. The logic is sound, but `i` is really "index of the closest child", and nothing in its name says so.

I'll rename the stored index to `closestIndex` and let the loop use the conventional `i`. Every read of the old `i` after the loop gets the new name: the `GetChild` comparison against `mCenteredObject`, the two bounds checks, and the `closestIndex - 1` and `closestIndex + 1` lookups. Only renaming keeps the change reviewable. Pulling the paging into a helper is another option, but it would mix a structural change into a readability fix. The initial value stays 0, so when no child qualifies the paging check still compares against child 0, as it does now. I'm not changing that here, though it may deserve a separate look.

Since behaviour should not change, a test should pin down the paging the comment describes. With a threshold of 50, `totalDelta.x` of 80, and child 3 centred, child 2 should be centred. It should also cover the ends: no step below the first child or past the last. Ignored children should never be chosen as the nearest child.